The code that builds the finalisation request for the eSprawozdanie gateway uses placeholder locals named a1 through a6 for the ReferenceNumber, PackageSignature, PackageName, FileSignatureList, FileSignature and FileName elements. To see which variable holds which element, a reader has to trace every CreateXml call. I want these locals to carry names that say what they hold, so the nesting of the request is clear at a glance. The XML that is produced, and the order of its elements, must stay exactly as it is.

Right now the method makes a ReferenceNumber element from Response.ReferenceNumber and appends it to INIT. It then builds PackageSignature, which holds a PackageName taken from Document.FileZip. Under that sits FileSignatureList, which wraps a FileSignature whose FileName comes from Document.FileAes. All of these are built with prefixSvcFin. The locals are named a1 to a6, and that hides the structure: it is hard to tell that a4 goes inside a2, or that a6 is the file name and not the package name. The same cleanup of opaque names is going on in the neighbouring classes, for example the metryka builder and the signing-time code, so I will follow the naming used there. Nodes get an o prefix plus the element name, such as oPackageSignature and oFileName.

I will only rename. I will not move the calls into a helper or restructure the tree, because a pure rename can't change the output. The order of the AppendChild calls, the types (XmlNode against XmlElement, and var for the first), the prefixes, and the attribute on DocumentElement that declares prefixSvc all stay the same. Keeping the types unchanged avoids any overload surprises.

Nothing else depends on these locals, since they are method-scoped. A test should capture the finalisation XML for a fixed ReferenceNumber, FileZip and FileAes and compare it to the current output. It needs to confirm that ReferenceNumber comes before PackageSignature and that FileName sits under FileSignatureList/FileSignature.